The import form has grown copies of the same code. The alert email to the configured address is built field by field in two places: when a sale cannot be imported and when the Fishbowl login limit is hit. The active-category lookup from PelleNia is written out twice. Fishbowl queries are read through a form-only helper, while the settings form walks a data reader by hand. The product upload also makes calls it doesn't need. I want one shared version of each, fewer wasted calls, and no change in what gets imported or emailed.

Today frmImport builds a ws.Email inline in two places. One is the sale-import loop, where a sale cannot be imported into Fishbowl. The other is the connection-open path in another part of the partial class, for the login-limit error. Both set CompanyID, From_JSUserID, Name "PelleNia Integration", Status 0, the recipient from My.Settings.EmailAddress and Modified as UTC now, then call InsertEmail and Reload. Only the subject and body differ. I will move this into one private method on frmImport that takes a subject and a body. Both files declare frmImport as a partial class, so both call sites can reach it. The callers keep their own conditions: the address check in the sale loop, and the login-limit, schedule and address checks in the other path.

The row reader ReadFishbowlRows lives on the form and takes a connection. Every caller passes either MyFishbowl.Connection or the Connection of a local FishbowlAPI instance. That means it belongs on FishbowlAPI itself and should work on that object's own open connection. I will move it there unchanged: @p0, @p1 parameters, NULL read as Nothing, and case-insensitive column names. Each call then becomes MyFishbowl.ReadRows(...) or fishbowl.ReadRows(...). The settings form's lookup loader can use the same method instead of its own command and reader. One difference there needs a check. Before, a DBNull id or name made CStr throw, and the Catch returned False. Now CStr(Nothing) gives Nothing, so a row with a null name is added with no name instead of failing the whole load. I think that is acceptable, but it is a change.

The dictionary of active, remote-coded categories keyed by Remote_Code is built twice with the same query, once in the product upload and once in UploadDiscounts. Each copy calls Reload afterwards. One function returning that dictionary removes the copies. I am keeping the location dictionary inline because it is only used once.

In CheckFishbowlProductsAgainstPelleNia, the GetTaxCodes call always runs. I will only fetch it when UseTaxInclusivePricing is set and otherwise leave an empty dictionary. That is only correct if the tax-inclusive price adjustment that indexes taxPercentages runs under the same setting. I still need to confirm the guarding If uses that setting and nothing looser; otherwise the empty dictionary throws KeyNotFoundException.

Also in that loop, GetPartID(productId) is evaluated for every PelleNia location when SkipItemsNotInLocations is on, even though it depends only on the product. I will compute it once per product before the location loop, and use 0 when the setting is off. The 0 is never read in that case, because the And-Also check short-circuits first. This keeps behaviour the same as long as GetPartID has no side effects and returns the same value each call, which I expect of a lookup but should confirm.

Tests should pin down several things. ReadRows binds positional parameters, maps NULL to Nothing and finds columns in any case. Both alert paths still produce an email with the same fields and subjects as before. GetTaxCodes is not called when tax-inclusive pricing is off, while prices are still computed correctly when it is on. With SkipItemsNotInLocations on, the part id is looked up once per product and the same locations are skipped. The settings form still fills its lists from a query returning id and name.